The developer scene can only be driven from tests by reaching into engine internals. It gets registered from the garage code, and the console has no command to tap its grade buttons. Scripted checks and players at the console should be able to raise or lower a component's grade by name, the way they already use other garage commands.

Today DevSceneBuilder only exposes Name, Stats and Build. GarageSceneBuilder.Register registers the dev scene through EngineHost.RegisterScene on its behalf. The dev-scene test has to set GAME_DATA_DIR itself, reset the engine and register the scene by hand. Nothing on the command line reaches the grade buttons. I want DevSceneBuilder to own a Register(Host) that registers its scene and adds two commands, `grade-up <Component>` and `grade-down <Component>`. GarageSceneBuilder then calls that instead of registering the scene directly. The Host constructor can take a first scene name, so a test can launch straight into the dev scene.

Each command resolves its argument with Host.Member<CarComponentsEnum>. That probably rejects unknown names with a usage message, as the `view` command does with View. It then taps the button named after the component plus "Up" or "Down". So the button names Build creates must follow that pattern, which I still need to check. A test should launch the dev scene, run grade-up and grade-down on a component, and assert that the grade changes and the shown output matches. It should also check that an unknown component name is refused.